Bill round-off in the POS crashes on machines whose regional settings use a comma as the decimal separator, such as many European locales. Every billing path that rounds the subtotal to the nearest rupee fails as soon as it reaches the round-off step, so a bill cannot be completed. Rounding should behave the same whatever the Windows regional format is, and the paise value should be read correctly in every case. Shops should not have to change their system locale to use the software. The round-off result for dot-decimal locales must not change.

The round-off step in each billing path formats subtotal1 with ToString("0.00"), splits the result on '.', treats pieces[1] as the paise and pieces[0] as the whole rupees. ToString without a format provider uses the current culture. So under a comma-decimal culture the string becomes something like "245,37". The Split then returns a single element, and pieces[1] throws an IndexOutOfRangeException. A comment in the first block already calls out this assumption. The same pattern shows up in five places in this file, in the nested and the top-level variants, and all of them need the same fix.

The smallest fix that keeps the existing logic unchanged is to format with CultureInfo.InvariantCulture. That guarantees a '.' separator and no group separators, because "0.00" has no grouping. I considered splitting on the culture's NumberDecimalSeparator, or computing the paise arithmetically from the fractional part. The arithmetic approach would be cleaner, but it changes how the rounding is derived and risks floating-point differences in the later branches that use roundvalue and valuetype. Pinning the culture keeps behaviour byte-for-byte identical for current dot-decimal users. Once the fix is in, the stale comment about the culture assumption goes away.

Convert.ToDouble on pieces[1] and pieces[0] still uses the current culture. Those pieces are plain digit strings, and a leading '-' for negative subtotals, so parsing them does not depend on the decimal separator. Negative subtotals, if they can occur, split the same way as before. I should check elsewhere in the project for similar ToString/Split patterns, but this change is limited to this file. A test should run the round-off under a culture such as de-DE with a subtotal like 245.37 and confirm there is no exception, that the paise is read as 37, and that the rounded total and getroundValue match what en-US produces. It should also cover a whole-number subtotal, where the paise is 0 and the total is left unrounded.